Reading a sheet through the Excel reader leaves an Excel process running after every call, and those processes pile up on the machine. Read failures are also hidden: any error just stops reading and the caller gets back whatever rows were read so far, with nothing to say the data is incomplete. And if no value columns are configured, reading does not stop at the first blank key cell as one would expect. It keeps going down the sheet until something fails. Excel should always be shut down, errors should reach the caller, and key-only reads should end at the first blank key.

Right now the method creates an `ApplicationClass`, opens the workbook read-only, builds a `DataTable` whose columns are named after `NameCell` and each letter in `ValueCells`, and walks rows from 1 downward. The whole loop body sits in a try/catch. On success it calls `dt.AcceptChanges()`, closes the workbooks and returns. On any exception it closes the workbooks and breaks out, so the partial table is returned as if it were complete. In neither path is `Quit` called on the application, and its COM object is never released. That is why an Excel process is left behind on every call, whether it succeeds or fails. It also means an exception thrown by `Workbooks.Open` or the sheet lookup, which happen before the loop, skips even the workbook close.

I'll wrap everything after the application is created in a try/finally. The finally calls `excel.Quit()` and then `Marshal.ReleaseComObject(excel)`, guarded by `Marshal.IsComObject`. Putting the cleanup in a finally, rather than adding a `Quit` next to each existing `Workbooks.Close()`, covers the early failures and any path I might add later. It also covers the case where `Workbooks.Close()` itself throws inside the catch. The success path still closes the workbooks before returning, so the order stays close, then quit, then release.

For errors, the inner catch keeps closing the workbooks but rethrows instead of breaking. I prefer that over returning the partial table with some flag, because callers have no way to tell a short read from a full one today, and a silent partial import is worse than a failure. This does change behaviour for anyone who relied on reading until an exception marked the end of the sheet. Code that did that needs a look.

That leads to the no-value-columns case. The end-of-data check only runs inside the loop over `ValueCells`. When `ValueCells` is empty, `endRow` is never set, so the loop keeps reading until some exception stops it. Once exceptions propagate, that would turn every key-only read into a failure. So at the top of each row I'll set `endRow` when `ValueCells.Count == 0` and the key cell is null or whitespace. That ends the sheet at the first blank key, as a blank key with a blank value cell does when value columns exist. Setting `endRow` fresh on each row is harmless: it only carries over when the previous row broke out, and then the loop has already ended.

Everything else stays as it is. Row 1 is still read as data. The table columns are still named by the letters, so duplicates still make `Add` throw. A blank key with non-blank value cells still writes "0" into the read-only copy. Values still come from `Text` while the key uses `Value2`. The row that ends reading is still dropped. The same resource-discipline pass covers two other helpers: the OleDb fill now closes its connection in a finally, and the SQL `ExcuteDataSet` disposes its connection, command and adapter with `using`. Other data helpers probably deserve the same check.

A test against a small workbook should check three things. A key-only read stops at the first blank key and returns exactly the rows above it. A missing sheet name still throws rather than returning an empty or partial table. No Excel process is left running after either a successful or a failing call. It should also check that the existing rules, the header row counted as data and the dropped terminating row, are unchanged.